The WPF panel code in the Word add-in is inconsistent about type names. Some places write short names like Thickness, Cursors or TextBlock. Others spell out the full namespace, such as System.Windows.HorizontalAlignment, System.Windows.Shapes.Path, System.Windows.Controls.TextBlock and System.Windows.Input.Cursors. This happens most in the major-selection panel's nested item classes. It makes the UI-building code noisy and harder to scan. Please make these panels use short type names throughout, with the imports to match. Nothing visible to users should change, and the project must still build cleanly.

Right now this panel builds its UI in code and mixes two styles. The top-level button setup already uses Thickness, Cursors.Hand and VerticalAlignment unqualified, but HorizontalAlignment there is written as System.Windows.HorizontalAlignment.Left. The dropdown row does the same for its left label and its arrow, and the arrow is a System.Windows.Shapes.Path. The nested MajorGroupItem and MajorItem classes are the worst. They spell out System.Windows.Controls.TextBlock for their _label fields and arrow, System.Windows.Thickness for padding and margin, System.Windows.Input.Cursors.Hand, and System.Windows.Controls.Orientation.Horizontal. Two other panel files have the same habit, with System.Windows.Input.Cursors.Hand in one and System.Windows.Media.Brush parameters on TintedPanel in the other.

Nothing here is broken. The need is readability and consistency, so the fix is simply to drop the namespace prefixes. In the panels that lack the matching import, I add the using directive: System.Windows.Input for Cursors, and System.Windows.Media for Brush in the file with TintedPanel. I could add namespace aliases or leave the long forms only in the nested classes, but the rest of each file already relies on plain usings. Matching that style is the least surprising choice.

Short names can become ambiguous, and that is the main thing to watch. Path clashes with System.IO.Path if System.IO is ever imported, so this file needs a using for System.Windows.Shapes and no System.IO import. An Office add-in project probably references Windows Forms and System.Drawing too. Cursors, Orientation and Brush all exist there, so I need to check that no panel imports System.Windows.Forms or System.Drawing. Otherwise the short names fail to compile or resolve to the wrong type. HorizontalAlignment = HorizontalAlignment.Left inside object initializers is fine. C# resolves a member access whose name is both a property and a type with the same name to the enum, and VerticalAlignment.Center already works that way in this file. The nested classes derive from Border, so the same rule covers their own property names.

Beyond the using directives, no other code should need to change. Every value stays identical: the paddings of 16, 10, 24, 10 and 16, 10, 16, 10, the arrow margin of 8, 0, 0, 0, the geometry string and the colors. The rendered output should not differ. I will still scan the other panels in the Views.Panels namespace for leftover fully qualified names so the style ends up uniform.

Since this has no behavioral effect, the real check is that the solution compiles without ambiguity errors. The major-selection dropdown and its group and item rows should then look and behave as before. That means the hand cursor on hover, the arrow on the right, left-aligned labels and the "修改" link in the other panel. A quick manual pass in Word covers the visuals. Automated tests, if any exist for these panels, should only need to keep passing.